The gem plane code, and several other geometry files, store return values in locals that are never read: the success flags from face and curve `ClosestPoint` calls, the results of `Plane.Transform` when a plane is flipped, and similar. Each one raises an "assigned but never used" warning, and together they bury the warnings that matter. They also suggest to a reader that someone checks these results, which nobody does. Please remove this noise so the build output is cleaner and the code says what it really does. The computed planes for every gem cut must stay exactly the same.

In this switch over gem cuts, each branch builds `pla` from a few gem vertices. It then calls `ClosestPoint` on a chosen face with that face's bounding-box center to get U and V parameters, and reads the face normal there. If that normal is more than 0.1 radians from `pla.Normal`, it builds a half-turn rotation about `pla.YAxis` at `pla.Origin` and applies it with `pla.Transform`. In almost every branch, the boolean from `ClosestPoint` goes into a local such as `RobNewTest`, `HexNewAngle` or `MarNew`. The boolean from `pla.Transform` goes into locals such as `Robmoveplane` or `gemRadiantMove`. None of these is read afterwards.

The fix is simply to call these methods as statements and drop the locals. Before doing that I need to be sure nothing depends on the assignments. `Plane` is a value type, and `Transform` changes the instance it is called on and returns a success flag. So `pla.Transform(RobR)` without a local still rotates `pla`, and the later `return true` or `break` sees the same plane. `ClosestPoint` fills its two out parameters whether or not the result is captured, so `NormalAt` gets the same U and V. Discarding the flags is therefore a pure cleanup with identical runtime behaviour.

One alternative the code hints at is to start acting on these flags, for example bailing out when `ClosestPoint` fails. Names like `RobNewTest` suggest someone once meant to test them. That would change which plane comes back in failure cases, and it deserves its own look with the callers in mind. This cleanup should not slip in a behaviour change. A discard assignment with `_ =` is another option, but plain call statements read more naturally here. They also match how other calls in this code, such as `RobV35.Transform(RobS)`, already discard their result.

A few details need care. In the espresso-like branch and several others, `ClosestPoint` is called on `brep.Faces[n]` but the bounding box comes from `faces[n]`. I keep that pairing exactly as it is and only drop the local. I also keep the `double` declarations for the U and V out parameters, because they are still read. The `var ...R = Transform.Rotation(...)` locals stay too, since they feed `pla.Transform`. I must not touch the angle threshold, the face indices or the rotation axis. Some branches, such as the espresso and square ones, continue past the lines I'm editing. Those later parts stay exactly as they are.

The same pattern runs through other files: the head prong code, the 2D scaling helpers, the eternity ring and the gem section builder. There, results of `RecalculateProngPlane`, `Curve.Transform`, `Translate`, `ChangeClosedCurveSeam`, `DivideByLength`, `FrameAt`, `MakeClosed` and `SetSizes` are stored and ignored. I'll apply the same treatment there so the warning class goes away project-wide and not just in this file. In each case I'll keep locals that are genuinely read later, such as `transformArgs` if it is used, or the out values from `DivideByLength` and `FrameAt`.

For testing, the main thing to pin down is that the plane returned for each gem cut is unchanged. A test should build a gem of each cut, including one where the face normal is opposed so the half-turn path runs, and compare origin and axes against values captured beforehand. A clean build with the unused-variable warnings gone from these files is the other check.